When my own tank is destroyed in a battle, the game counts it as a tank I destroyed. That wrongly advances the tanks-destroyed achievement and costs me the pacifist achievement for a round where I never hurt an enemy. Only enemy tanks that are destroyed should count toward these achievements, so that they mean what they say.

In GameplayManager's tank-destroyed handling, iTurnTanksDestroyed is always incremented. iTanksDestroyed is also incremented whenever bAllowBattleExperience is set, no matter whose tank went down. The comment says "if this is your destroyed enemy", but the condition never checks that. Right below it, the next branch already uses the test (nTank == 1 && iTeam == 2) || (nTank == 2 && iTeam == 1) to tell an enemy loss from our own. nTank is probably the destroyed tank and iTeam the local player's team. The smallest correct fix is to add that same test to the iTanksDestroyed guard. iTurnTanksDestroyed stays as it is, since it seems to track all destructions in the turn. Pacifist probably depends on iTanksDestroyed being zero at the end of the game, so this one guard should fix both achievements.

The existing test only covers the case where the player kills the enemy. I want a theory with two cases. In the first, the player's tank faces 180 and its heavy rocket hits the enemy, which gives pacifist 0 and tanks 1. In the second, the player faces 0 and misses, and the enemy's order 6 destroys the player's tank, which must give pacifist 1 and tanks 0. For each case the test has to place Tank(2) explicitly so the shots land as intended.